The move-building code in the corners rules uses meaningless identifiers such as _5he, _1Yd, _0je and _9Hg._2re for appending a step, creating a step, adding a move and the man piece kind. This makes the rules hard to read and review. Wanted: the same behaviour, expressed through descriptive names that say what each call does.

The two helpers here build Move objects. One makes a single-step move from one bitboard square to another. The other walks a jump chain backwards from index chain._1we()-2 down to 0 and then appends a final step to last. Every step comes from MoveFactory._1Yd with a PieceRef for a _9Hg._2re piece, is appended with _5he, and the finished move goes into the list through _0je. These are renames happening across the engine: _1Yd becomes CreateStep, _5he becomes AddStep, _0je becomes AddMove, and _9Hg._2re becomes PieceKind.Man. This file has to follow them or it stops compiling.

I am keeping the edit to pure renaming. Names such as BitOps._7Vd, chain._1we and chain._7ve stay as they are, because I have no renamed counterparts for them yet. The loop bounds and step order must not change. Probably the best check is a test that generates the moves for a known chain, confirms the Notation string is the same as before, and confirms every step's piece is a Man of the given side.